The check that an alternate address belongs to the document's third party never fires in practice. It compares the address Id on the header with the Id of the row just loaded by that same Id. A document can therefore carry an address that exists but is registered under a different third party. Such addresses should be refused with the "does not belong" error.

Today the validation loads the row with TerceroFuncs.GetDireccionByIdAsync using the header's IdDireccion. It then raises TERCERO_OtraDireccionNoPertenece only when IdDireccion differs from dir.Id. Because the row was fetched by that Id, the two always match, so the ownership error is effectively dead code. The existing comment even admits it only fires when the lookup returns a row under a different Id. The real question is whether the address's owner, dir.IdTercero, matches the document's third party, which is the header's NumIdContrato. I'll compare those two instead and keep the not-found check on the preceding line as is. The HasValue and dir != null guards remain, so a missing address still reports only TERCERO_OtraDireccionNoExiste. The message argument still reads Merlin_Contratos.StrNombreUsuario, so a test has to populate it.

For the test I'll use a RecordingConnection that answers a row with Id 5 and no matching owner, with the header on third party 7 and IdDireccion 5. After ValidarOtraDireccion, the header should carry TERCERO_OtraDireccionNoPertenece. That pins the ownership comparison rather than the Id self-comparison. The test file needs the Validations and DataRepos namespaces imported.